In GuiCharacterSelection, several names misdescribe or hide what they hold. The flag that says whether the character slider is still moving to the center point is called `centerBoard`, but no board is involved: it tracks centering the selected character. The player count in `loadPlayers` is just `num`, and the free-coins GUI reference is `tGui`. Readers have to trace each use to work out what these mean. I want them renamed so the names say what they are. Behaviour must stay exactly the same, including when centering blocks new selections and how it resets.

The class keeps a private bool that drives the slider animation. `createCharacter` sets it to true after destroying the previous `_character`, and so does one other spot further up. `CenterPictures` checks it each time it runs and moves `slider_characters` toward `centerpoint` with `Vector3.MoveTowards`, growing `timer` by `Time.deltaTime/3`. Once the x positions are exactly equal, it clears the flag and resets `timer` to 0. `createCharacter` returns early while the flag is set. `createCharacterInDrag` also ignores input while it is set, but it never sets the flag itself. The field is called `centerBoard`, and that does not match this role. What it actually means is "the character slider is still centering", so `centerCharacter` says it better.

The other two names are only local. In `loadPlayers`, `num` is the length of `getPlayers()`, and it sizes `btn_characters`, `_PicsArray` and `_characterOrder`. `playerCount` says that directly. In the free-coins callback, `tGui` holds the `GuiFreeCoins` component whose `RewardCoinsQuantity` is set to `Common.cFreeCoins`. Calling it `guiFreeCoins` matches the type and drops the unclear prefix.

I could also restructure the centering logic, for example turn the flag into a property or a state enum, or merge the two early-exit checks. That would mean reviewing behaviour, and the goal here is readability with no functional change. So I keep every condition in the form it has now: the `== true` in `CenterPictures`, the `== false` in the drag handler, and the `!` in `createCharacter`. Only the identifier changes.

The field is private, so renaming it should only touch this class. I still need to search the project for any reflection or string-based lookups of `centerBoard`, and check that no serialized data depends on the name. It is a private non-serialized bool, so Unity probably stores nothing under it. The two locals cannot leak outside their methods. I have to update every read and write of the field: the declaration, `CenterPictures`, both places that set it to true, and the guards in `createCharacterInDrag` and `createCharacter`. If I miss one, the build fails, which catches the mistake on its own.

Because the behaviour is unchanged, a test only needs to confirm nothing moved. After a selection via `createCharacter`, a second call must be ignored until `CenterPictures` has brought the slider to the center point. At that point the flag must be clear and `timer` must be 0. Drag selection must be blocked while centering and must not start centering itself. `loadPlayers` must still size all three arrays to the number of players. The free-coins path must still set `RewardCoinsQuantity` to `Common.cFreeCoins` when the value passed in is true.